A mode item throws an index-out-of-range error when it refreshes its product image while PlanIndex points past the end of ModePlans, for example when a mode has no plans or fewer than expected. It should simply fall back to no plan image instead of crashing.

In two places in ModeBase, the image refresh first checks whether to use DefaultImage. If not, it reads ModePlans[PlanIndex].PlanImage.Length directly. When ModePlans is empty, or PlanIndex is at or beyond Count, that indexer throws. The exception breaks the rest of the refresh. I want the else-if to short-circuit on ModePlans.Count > PlanIndex before touching the element. Then an out-of-range index just skips setting a sprite from the plan, which is the same result as a plan with an empty PlanImage.

I'm guarding inline in both branches rather than clamping PlanIndex or reworking how plans load. Clamping would quietly show the wrong plan's image. The guard does not cover a negative PlanIndex or a null ModePlans, so those are worth a look later. A test should set up a mode with zero plans and with PlanIndex equal to Count. It should check that both refresh paths run without throwing and leave the sprite unchanged.